The API access check and the Vault client setup both pass a hardcoded "@mds" login string. Both should use the sync tool's configured login name, so the two calls stay consistent and the value can't drift out of step with the rest of the settings.

In this page view model, VaultClient.CheckAPIAccess and then VaultClient.Initialize each receive the account name and access token from SyncSettingsHolder.Settings. The login in between is the literal "@mds", typed out separately in each call. If the login the tool is meant to use is defined anywhere else, these two literals are a second copy of it. They could disagree with it, or with each other if only one gets edited. I'd rather both calls read CadRmsSyncSettings.Login, which is probably a static member on the settings type.

I'm not making it a per-instance field on Settings. The login looks like a fixed identity for the tool, not something each account configures. Before switching, I need to check that CadRmsSyncSettings.Login actually holds "@mds", or whatever value the server expects. If it differs, access checks will start failing. A test should confirm that both calls get the same login value and that the check still passes for a valid account.